When the courts service can't be reached, the error a user sees doesn't say which address was tried, so a wrong or stale service URL is hard to spot. The failure should clearly say the courts service is unavailable and name the address. This needs a test to keep it that way.

Today the `CourtsApiServer` fixture finds a free port inside its constructor. It starts a `TcpListener` on loopback port 0, reads the port, builds `http://127.0.0.1:{port}/` and stops the listener. I need that same trick to get an address where nothing listens, so I'll move it into a public static `FreeLoopbackUrl` and have the constructor call it. A hard-coded "dead" port looks simpler, but it could be taken on some machine. A port the OS just handed out and released is far more likely to be empty, though a small race remains.

The test points `GOSPOSHLINA_COURTS_API_URL` at that address. It then builds a `CourtsApiClient` with the fixture token and calls `GetCourtTypesAsync`. It should pin two things: the exception is still `HttpRequestException`, so existing callers that catch it keep working, and the message starts with "Сервис судов недоступен ({url})". I'll use a prefix check rather than exact equality, so the underlying reason can follow. On the client side, the connection failure probably has to be caught and rethrown with that text. I still need to check that the client reads the environment variable when it is built, not once for the whole process.